The main browser window does not keep its Back and Forward controls in step with the page history. It also gives no reaction when a page fails to load. Users should see correct Back and Forward availability and learn when a navigation fails.

In the designer setup, `brows` already has handlers for ContextMenuShowing, WindowClosing, DocumentCompleted, Navigated and Navigating. Nothing listens for history changes or load failures, so the form never learns about them. The standard WebBrowser raises CanGoBackChanged and CanGoForwardChanged. The browser class now also raises NavigateError, from its DWebBrowserEvents2 sink, with a WebBrowserNavigateErrorEventArgs that carries the engine's status code. I'm subscribing in InitializeComponent next to the existing subscriptions, so the wiring stays in one place. The other option is polling CanGoBack inside Navigated or DocumentCompleted, but that misses history changes that do not finish a document.

Brows_CanGoBackChanged, Brows_CanGoForwardChanged and Brows_NavigateError must exist in the form's code with matching signatures. The first two are plain EventHandler; the third is EventHandler<WebBrowserNavigateErrorEventArgs>. A navigation that the browser itself cancels, because it matches notNavigateUrl, probably should not count as an error. A test should check that the button state follows the history and that a failed load reaches the handler with its status code.